In the main window's ribbon, resting the pointer on a symbol in the symbol gallery shows the symbol's name in a tooltip, but the tooltip turns up in the wrong place. When the window is away from the screen's top-left corner, the tooltip lands far off, displaced by the window's position on screen, rather than just under the ribbon. It should appear directly beneath the ribbon, close to the gallery the user is looking at, wherever the window sits. The existing symbol-insertion test should also cover where the tooltip goes.

The tooltip gallery builds a point p, creates its ToolTip lazily into _toolTip on first use, and calls _toolTip.Show(tooltip, Ribbon, p). That overload of ToolTip.Show treats its point as relative to the control passed in, here the ribbon. But p is already in screen coordinates, so the window's and ribbon's screen offsets get counted twice. With the window at the screen origin the mistake barely shows, which is probably why it went unnoticed. The simplest fix is to keep p as the screen point it is and convert it at the call with Ribbon.PointToClient(p). That is simpler than changing how p is computed, because other code may rely on p being in screen space.

For the test, I extend the symbol gallery test so the gallery sits the way the main window holds it. I add it to a KryptonRibbonGroup, put the group in a KryptonRibbonTab, put the tab in a KryptonRibbon, and add the ribbon to the workspace's parent form. I then move that form to (120, 90) so that the doubled offset would actually show. I simulate the pointer resting on a symbol by invoking Control.OnMouseMove on gallery.Gallery at (5, 5) through reflection.

The tooltip is created lazily, so I wait until the private _toolTip field is set. On Mono, ToolTip keeps its popup in a private tooltip_window field, and I read that window's Top. I assert it equals the bottom of the ribbon's client rectangle on screen plus 5, which matches the intended position of "5 px under the ribbon". This ties the test to Mono's private field names. I accept that because the suite already drives private members this way.